In the Bindings code, the autocomplete pass-through methods name their context parameter only as `ObjectDefinition`. As new property-definition types come into the project, that name may no longer mean the storage object definition. These signatures should unambiguously take `Storage.ObjectDefinition`, so they still match `IAutoCompleteProvider` and the definition they forward to.

Right now `GetAutoCompleteObject` and `GetAutoCompleteChoices` in this Bindings class pass the text or choice list, the options and the context straight on to `Definition`. The context parameter is declared with the bare name `ObjectDefinition`. With the new Properties2 and Bindings types, that bare name can probably resolve to something other than the Storage type, or become ambiguous. The other implementers of `IAutoCompleteProvider` are being moved to `Storage.ObjectDefinition` at the same time, so these wrappers need to agree with them, or they stop matching the interface and the calls they forward.

One file in Tables adds a using alias for this. Here I would rather qualify the two signatures directly: that touches only the lines that matter and does not change what the name means elsewhere in the file. Behaviour stays the same, since both methods just delegate. Any remaining implementers or overrides still need checking for the same clash. A test should confirm that autocomplete through this wrapper still returns exactly what `Definition` produces.